After an upload run, the summary message reflects only the last document handled, not the whole batch. If an earlier document fails but the last one succeeds, the user is told the upload is complete. The message should say "上传失败！" whenever any document fails.

The loop over `_dtMain.Rows` sets `bl` for each document, probably from that document's upload result. On success it marks `drMain["REID"] = 1`. After the loop, `JbMess` picks its text from `bl`. Because `bl` is overwritten on every pass, it only holds the outcome of the last document processed, so earlier failures are lost. There is a second oddity. `bl` starts as false, so a rerun where every document is already marked sent and skipped reports "上传失败！" even though nothing failed.

I'll count failures in an `else` branch next to the success branch, and base the final message on whether that count is zero. `bl` can stay as the per-document result. Skipped documents never reach the branch, so they don't count as failures, and a fully skipped run reports completion. The message stays a yes/no summary, not a count.

Tests should cover three cases. First fails and last succeeds gives the failure message. All succeed gives completion. All already sent gives completion.